In the PBX dialog, changes to the FreeSwitch gateway codec order are written to the dialog adapter's parameter, while the rest of the page reads the PBX control's parameter. Codec edits should land on the same parameter object that is saved with the other PBX settings.

Right now `VoipCodecList` casts `DetailView.CurrentDialogActionAdapter.Param` to `CFGPBXParam` and reads and writes `FreeSwitchGatewayVoipCodecList` there. The comment gives the reason: the codec rows are bound before Page_Load sets `CtrlPBXNewModify`. Other members, such as `IsSatelliteXcc`, already go through `CtrlPBXNewModify.PBXParam`. That leaves two routes to the parameter. If those objects ever differ, codec edits end up on one that is probably not the one saved. I want one source of truth, so the property will use `CtrlPBXNewModify.PBXParam` like the rest of the page. I will also cut the comment down, since its timing note will no longer hold.

The catch is the ordering the old comment warned about. `CtrlPBXNewModify` has to be assigned before the codec rows bind, or this property will throw a null reference. So the point where it is set needs to move earlier in the page lifecycle, and I still need to look at where that happens. A test should edit the codec order, save, and check that the stored order matches. It should do this on a fresh dialog and after a postback, so that binding before Page_Load is exercised.